When an IIS site has more than one binding, reading its binding through the site info class yields a useless value instead of "IP:port:host", so callers cannot get the site's port. Looking up a site by name also leaves directory entries open. The binding should be read reliably (the first one is enough), and the lookup should release what it does not return.

Today `ServerBindings` reads `DirectoryEntry.Properties["ServerBindings"].Value` and passes it through `Convert.ToString`. For a multi-valued property, `Value` is probably an object array once there is more than one entry, so the string becomes the array's type name rather than a binding. Taking element `[0]` of the property collection gives the first "IP:port:host" string whether there is one binding or several. I update the doc comment to say it is the first binding. I still need to check how this behaves for a site with no bindings at all, because indexing an empty collection likely throws rather than returning an empty string.

`Find` currently creates the `W3SVC` root and every child entry and never disposes them. I wrap the root in `using` and dispose each child that does not match. The matching entry is returned inside `IISSiteInfo`, so it must stay open, and the caller owns it. Callers that split the binding to get a port should still be checked. A test should set a site's bindings, including more than one, and assert that the port read back comes from the first binding.